Nearly every match test begins with the same setup. It starts a game mode, joins one or more guests one at a time, often runs to battle, and then pulls the host and guest roots out of Players. This boilerplate is copied across many test files and is starting to drift. I want starting a match with guests already joined, or getting a ready host/guest duel, to be a single call.

Right now StartMatch<T> only launches Bolt, loads GDInfo, wires the game mode prefab, instantiates it and loads the Warehouse scene. Each test then calls Join(1, "Guest") itself, or loops Join(id, "Guest" + id) for three guests. The duel-style tests also call RunToBattle and destructure Players[0].Root and Players[1].Root. In this HUD test file, three tests open with StartMatch followed by a single Join. My plan is to give StartMatch an optional byte guests count, defaulting to 0, and do the joins inside it. The naming keeps both existing forms: "Guest" when there is exactly one guest, "Guest"+id otherwise, so expectations on nicknames probably still hold.

I also want a separate Duel<T> helper that returns the system, host and guest after RunToBattle. I prefer that over adding a run-to-battle flag to StartMatch. Several tests open the HUD before RunToBattle, because the HUD has to exist when the match starts, so running to battle must stay optional.

One test file already has a private Duel() that returns a rifle, so I'll rename it to Facing to avoid confusion. Here I only collapse the StartMatch/Join pairs, using guests: 1 or ("Match:0:5", 1). The tests themselves should keep passing unchanged, which confirms the refactor keeps their behaviour.